The fixed-width record reader always trims trailing spaces, so a field whose value can be a space, such as the field delimiter in DISTRICT records, cannot be read through it. Callers re-slice the raw record by hand at a computed offset and then skip past it. That duplication is fragile. The reader should be able to return a field exactly as stored.

Right now FixedRecordReader.Take takes the next len characters of the padded record, advances _pos and always applies TrimEnd. That is correct for text fields, but a one-character delimiter that is a space comes back as an empty string. DISTRICT works around this by padding the original record again, taking a substring at 39 + i * 8 + 6 and then calling r.Take(1) just to keep the cursor in step. That hard-coded offset has to stay in sync with the reader's position by hand.

I'll add an optional trim parameter to Take that defaults to True. Every existing caller keeps its behaviour, and DISTRICT can call Take(1, False) and drop the manual substring. I'm choosing this over a separate raw-take method because the slicing and advancing logic stays in one place. The padding in the constructor already guarantees that the substring is in range. A test should check that a space delimiter comes back as a single space, and that the following type field is still read from the right position.